When the agenda date changes quickly, several summary loads run at the same time. Whichever finishes last wins, so the agenda can end up showing the summary for an earlier date than the one selected. The agenda should always show the summary for the most recent reload.

Refresh is an async void method. It stores SelectedDate in the cache, awaits _agendaRepository.GetAgendaSummary, and assigns the result straight to Summary. Nothing cancels or orders overlapping calls. If a second Refresh starts before the first response arrives and the first returns late, the older summary overwrites the newer one. I want each call to take a version number from a counter it increments at the start. After the await, it assigns Summary only if no newer call has started since. A patient id comparison works in the consultation views, but there is no single key here. The summary also depends on the staff selection and the language, so a plain counter covers every trigger.

A stale call still runs its catch and whatever follows it in the method, which probably resets IsBusy. That could clear the busy indicator early while the newer load is still running, and it still needs a look. Each call also keeps writing the last selected date to the cache, which is harmless. A test should fire two refreshes, complete the second one first, then the first, and assert that Summary holds the second result.